In the test scenes for the VR football game (VR1) and the Nines game (VR2), a full-power throw straight ahead can carry the ball past the edge of the floor. When that happens it never lands, so the throw is never scored. The football game doesn't count an incomplete pass or return the ball to its spawn, and Nines doesn't credit the throw to a pole. The field should be large enough that every throw lands and is scored. There should also be sequence tests for a long straight throw in both games and for playing football again after time runs out.

Today `BuildFootball` and `BuildNines` both stage their scene with the plain `Stage` helper at the origin. Football treats landing on that floor as an incomplete pass, and Nines scores a landed ball by its nearest pole. A throw at full power carries the ball to about 480 units, which is probably well beyond the floor `Stage` gives. A long throw straight ahead therefore falls past the floor's edge, and nothing ever settles it. The sequence tests only cover shorter throws, so the gap never shows up.

I don't want to change `Stage` itself, because other scenes probably rely on its size. Instead I'll add a small `Field(scene)` helper next to it. It builds the stage, drops the floor to y -1.5, and sets its `BoxCollider` to 1000 by 1 by 1000. That makes the field reach 500 units in every direction from the spawn, beyond the ~480 a throw can carry. Both VR builders switch to it. Football still names the result "Field" so its existing lookups keep working. The comment on `Field` should record the 480 figure, so whoever tunes throw power later knows the floor has to grow with it.

In the football sequence test, after the interception step, I'll pick the ball up and hold Fire at full strength (`Hold("Fire", 1f, 150)`). I'll track the largest z the ball reaches until it is back at `BallSpawn.position`, with a 600-frame limit. The test asserts the farthest z exceeds 200, which proves the throw really went long and didn't just drop nearby. After a settling pause the score should read "1 of 3 COMPs", and at game end `vr1_hs_attempts` rises from 2 to 3. Catches and interceptions stay at 1 each. I'll also press "Menu" after the final score and wait for the clock text to start with "02:00". That pins down that Tab restarts play and the ball can be picked up again.

For Nines I'll add a separate fact. It begins VR2, picks up `NinesBall` after the usual 99 frames, throws, and tracks the farthest z until the text shows "1 of 9 throws completed". It asserts the farthest z exceeds 200, so the ball is shown landing far beyond the poles and still being scored by the nearest pole, not just scored on a short throw.